The avatar's movement-state enum stops at Finishing, and the weapon-state enum stops at SwitchPreparation. Neither can express "no state", and the movement enum also has no values for despawned, editing, hidden, initial or networking. Code that needs those states has nothing to use. We need these values added, and the avatar code must also see the weapon types in their own namespace.

Right now the movement-state enum in Client.Game runs from its earlier members up to Roll = 7, Parachute = 8, Knee = 9 and Finishing = 10. WeaponState ends at SwitchPreparation = 6. Callers that want a neutral or out-of-play state have to reuse a real value, such as Ready or an idle movement state. That mixes "nothing yet" with a real state. I'll add None, Despawned, Editing, Hidden, Initial and Networking after Finishing, as 11 to 16, and None = 7 to WeaponState. I'm appending rather than renumbering because these enums are probably serialized or sent as bytes. Keeping the existing numbers means stored or networked values still decode the same way.

The file also needs using Client.Game.Weapons so it can reach the Weapon component in that namespace, and the same import goes into the other files that use it. Switch statements over these enums probably need a look, so the new values don't fall into a default branch that treats them as a live state. A test should check that the old numeric values are unchanged and that the new members have the numbers I give them.